The town map's new building window, placed-building list and area screens refer to buildings, building types, balloon states, game and UI modes, particle types, the march BGM and two tutorial steps by map-side names that the shared map definitions class does not provide, so the project does not build. I want those names available there, mapped onto the existing asset, mode, UI-mode and particle values, so the map code uses one consistent vocabulary. No existing value should change, so saved states and other screens keep working.

MapDef today holds the map's own constants: search ranges, draw distances, build-OK button limits (BTN_BUILDOK_MAX, BTN_BUILDOK_NONE), click modes such as MODE_NORMAL, MODE_MOVE, MODE_BTLBALLOON_SEL and MODE_COMMU_WAIT_BUILD, the UIMODE_* dialog modes, and the NEXT_SCENE_* values. The new map classes speak a different vocabulary. MapWindow switches on MapDef.TYPE_CONSTRUCTION, TYPE_SHOPS, TYPE_PARKS, TYPE_FACTORIES and TYPE_UTILITIES and checks MapDef.PLANT_MILITARY_BASE. MapPlantList builds its BALLOON_CND enum from MapDef.PL_BAL_BUSINESS. None of these names exist, so that is the gap I need to fill.

The need is naming, not new behaviour. Each concept already has a number elsewhere. Building IDs and asset types live in DefineAsset, coin and XP particles in ParticleCtrl, and the game and UI modes match the click modes and UIMODE_* values already in MapDef. So I make almost every new name a const that points at the existing one, for example PLANT_WAREHOUSE to DefineAsset.STORAGE, TYPE_SHOPS to DefineAsset.TYPE_BUSINESS, GAME_MODE_MOVE to MODE_MOVE, and GAME_UI_MODE_MOVEPLANT to UIMODE_MOVE. I could instead have the new classes use DefineAsset and the MODE_* values directly. I keep the map-side names because they say what the map means: parks, factories, shops and roads, plus a separate storage-window type beside the construction type. Aliasing also keeps one source of truth, so if DefineAsset renumbers something the map follows it. Copying literal numbers would drift.

A few values have no source to point at, so I write them as literals. These are the balloon states 3 (in business), 10 (in business with no own timer) and 2 (waiting for completion), the battle-effect game mode 10, the march BGM 8, and the tutorial IDs 13 and 16. For the tutorial IDs I note in a comment the Tutorial steps I believe they match, but I still need to check them. Where callers need a typed value for casts or switches, I add small enums: RoadType over the two road assets, SelectBtnType over the build-OK button limits, and GameMode over normal, move-plant and balloon-window. Enum members must be constant expressions, so they can reference these consts.

There are edge cases to check. Aliasing across classes only compiles if DefineAsset's and ParticleCtrl's members are true consts, not static readonly, so I need to look at both. GAME_MODE_BTL_EFFECT is 10 while the other game modes reuse click-mode values, so I must make sure no existing MODE_* is already 10, or the two would be indistinguishable. The balloon value 10 sits outside the 1→2, 3→4, 5→6 progression that MapPlantList.Update applies to cnd, which is intended because those buildings run with no timer. I will mention this in a comment next to the constant.

Nothing existing in MapDef changes value, so current callers are unaffected. The rest of the work is in the new classes that consume these names, along with anything else that still refers to names not yet defined. I probably need a quick search across the project to confirm every MapDef.* reference resolves.

A test should confirm that each alias equals its source constant, such as PLANT_MILITARY_BASE equal to DefineAsset.EVOLUTION and PT_COIN_COLLECT equal to ParticleCtrl.TYPE_COIN. It should confirm that the GAME_MODE_* values are pairwise distinct, that casting each GameMode member to int gives the matching MODE_* value, and that SelectBtnType.NONE equals -1, the value of BTN_BUILDOK_NONE.